The AISensor component has a public field called LookCount that holds a TextMeshProUGUI label. It sits right beside a float field named lookCount. The two names differ only by the case of the first letter, and one is a counter while the other is a UI text. This makes the Update logic easy to misread. Other code that reads the label through the sensor can also grab the wrong member by mistake. I'd like the label field to get a name that says it is the text element and that follows the usual camelCase for fields. Behaviour should stay exactly the same.

AISensor keeps a float lookCount that tracks how many peeks have been used, and a TextMeshProUGUI LookCount that Start fills from the object tagged "LookCount". Every frame, Update branches on lookCount being 0, 1 or 2. It writes "Peek Count = " plus a remaining value into LookCount.text, or "You can't peek anymore" once the peeks run out. Near the top of the class it reads "lookCount" and "LookCount" side by side. One slipped capital would still compile, assigning or reading the wrong thing, and the compiler catches it only when the types happen to clash. That is the real hazard. The PascalCase on the field is also out of step with neighbours like pointText and detectAtabar.

I'll rename the label field to lookCountText. That matches pointText and makes clear the field is a text element. Renaming the float instead would touch more logic and leave the counter's obvious name worse off. I'm keeping the tag string "LookCount" and the displayed messages as they are, so the scene setup and what the player sees don't change.

The field is public, so any outside reference breaks. The static Game class builds a status string from sensor.LookCount.text and needs the new name. Other scripts or UnityEvents may reference the field too, so a project-wide search is still worth doing. Renaming a serialized public field drops its value in the Inspector. Here Start reassigns it via FindGameObjectWithTag, so that is probably harmless. A check should confirm the status line and the on-screen peek text still read the same for lookCount values 0 through 3.